Connection endpoints are exposed through a separate Connection geometry type, although a Line value type with From/To already exists. Having two types for the same segment is confusing, and line values cannot be compared with ==. Connection geometry should use Line throughout, so hit-testing, drawing and new linking tools all share one type.

The Connection property builds a segment from two points that start at (0,0). It reads the stored coordinates, or the referenced entity's position, and leaves 0 where a value is missing or unparsable. Contains and ToString delegate to that segment, and the From/To setters copy it into a local and modify the copy. I am switching the property's return type and every local to Line and keeping the property name, so callers that read .Connection only see a different type. The drawing code that calls CalculateAnchorPoints and builds new Line { From, To } has to move at the same time. I still need to check that Line provides Contains(point, tolerance) and a matching ToString, so hit-testing and display text stay the same.

Line's op_Equality is an ordinary ref method, so I am adding real == and != operators that call it, plus a four-int constructor for convenience. The setters in this class still write only to a local copy and do not update the XML. A test should check that Connection returns the right endpoints for resolved ids and (0,0) for unresolved ones, that Contains gives the same results as before, and that == requires both endpoints to match in order, so a reversed line is not equal.